Some xUnit UI tests call RestService methods and block on the result with `.Wait()` or `.Result`. This sync-over-async pattern can deadlock or hide the real exception inside an AggregateException. The tests should await these calls instead, so that failures surface cleanly and the tests stay reliable.

In InboundTests, SubmitErrorAlertsAndStays sends the pending inbound data with `SubmitInboundList(...).Wait()` before it taps Submit. That blocks the test thread on a Task. The OutboundTests do the same thing with `.Result` on GetInboundPendingList and GetPendingConsolidatedOutboundList. Blocking like this can deadlock if a synchronization context is captured, and any failure arrives wrapped in an AggregateException, which makes assertions and diagnostics harder to read. xUnit supports async test methods natively, so the clean fix is to make each affected test return Task and await the call. I won't wrap the calls in Task.Run or GetAwaiter().GetResult(), because those keep the blocking.

The order of steps doesn't change. The submit still has to finish before "tap Submit", so the test still checks for the "Delivery DN1002 is not pending" alert. In this file I fully qualify System.Threading.Tasks.Task rather than adding a using. Login, Do, Until and UntilLogged stay synchronous. I should probably check the remaining test files for similar `.Result` or `.Wait()` usage.